Several Lightroom controls misbehave. The linear and radial gradient mask tools open each other's tool. Reset Crop always snaps to the full frame instead of keeping the crop size and centring it. The develop preset list comes back empty. Multi-line scripts break on the link. Values with decimals or a minus sign read as missing. The before/after view starts in "before only". Stopping the export-preset watcher can crash if no watcher exists. Picking the Color, Black & White or Auto treatment does nothing. All of these should simply work as labelled.

The mask tool map in the constructor is wrong, and so is the one rebuilt in UpdateLocalizedMaskToolNames. The Gradient key points at "radial_gradient" and the RadialGradient key points at "linear_gradient", so each button opens the other tool. The fix is to swap the two values in both dictionaries. They must stay in step, or the bug comes back as soon as localization replaces the map. The constructor also sets activeView to BeforeOnly. The state should start at BeforeAfterMode.Off so the first toggle does what the user expects.

StringToDouble passes only NumberStyles.AllowThousands, so "-0.5" or "12.3" fail and come back as NaN. I'll use NumberStyles.Float | AllowThousands with the invariant culture. That accepts signs, a decimal point and exponents and keeps the dot separator. A test should pin down that "-1.25", "0.5" and "1,000" parse, and that text which isn't a number still returns NaN.

In SendScript, the first Replace swaps @"\n" for @"\n", so it changes nothing. Real line breaks therefore reach the link untouched. Since each line on the link is one message, a multi-line script gets cut apart. I'll make that first Replace turn a real "\n" into the two characters \n. The existing second step then doubles every backslash-n, so real line breaks and literal \n both arrive as \\n. That also makes the comment on CyclePerspectiveUpright wrong, so I'll reword it to say SendScript escapes the line breaks. One thing still needs a look: a script with CRLF endings keeps its real carriage return after this step. The @"\r\n" replace only matches the literal backslash form. A test should feed a script with real newlines and check that the payload to SendCommand has no real "\n" left.

ResetCrop measures width and height and then overwrites both with 0.5. That always yields the full frame. Halving the measured values instead keeps the crop size and centres it on 0.5. The preset query builds a Lua table with no commas between its fields, which is not valid Lua, so the whole call fails. It also uses keys data1 to data3. I'll add the commas and name the keys FolderName, Name and UUID, which is probably what the consumer of the JSON reads. I still need to confirm against the type the answer is deserialized into. StopExportPresetsWatcher reads watcher.EnableRaisingEvents directly and throws if the watcher was never created. A null-conditional check fixes that and keeps the rule that EnableRaisingEvents itself is left alone.

The colour mode switch handles GLOBAL, SHADOW, MIDTONE and NONE, so the treatment commands (colour, black and white, auto) fall through. I'll add the matching cases, each setting lrColorMode and a pickingModePanels value ("color", "blackwhite", "auto"). The values the Lua side expects for those panels still need checking. I'll also add a SelectTool helper, modelled on SwitchToModule, that sends "selecttool=". Then I'll add a small private check for the before/after views. Those views exist only in the develop module, so outside it the check switches to develop and returns true, and the loupe toggles can use it.

Tests should cover a few things. Both map builders must send Gradient to "linear_gradient" and RadialGradient to "radial_gradient". The ResetCrop script must no longer contain "width=0.5". The preset script must carry the three named keys with commas between them. Stopping the watcher with none created must not throw. Each new colour mode must set lrColorMode to itself and leave useColorMode on.